The static constructor of Element, which parses the element table into Elements, uses names like ss and B for its local variables. A reader has to work out from the indexing that one is the list of text lines and the other is the fields of one line. The same terse style shows up elsewhere, with single letters like l and vague names like tmp. Please give these locals names that say what they hold, so the parsing code reads on its own. Parsing, logging and the resulting table must behave exactly as they do now.

The static constructor of Element splits Properties.Resources.Elements on '\n' into an array named ss. It allocates Elements with one extra slot so that line i lands at index i + 1, and fills slot 0 with a placeholder abbreviated "#0". For each line it splits on spaces, tabs and newlines into an array named B. If B has more than seven entries, it assigns Protons, Mass, Abbreviation, Name, EN, Radius, Group and Row from positions 0 through 7, and Color from position 8 when there is a ninth field, otherwise Gray. Shorter lines log "could not parse line" with the raw text. The names ss and B say nothing, and B reads like a type or constant rather than a local array.

I want to rename ss to lines and B to fields. These are pure renames inside one method, so the order of assignments stays as it is. That order matters: Protons must be set before Mass because the Mass setter derives Neutrons from it, and the existing comment about this stays. I could pull the per-line parsing into a helper or cache Elements[i + 1] in a local, but that widens the change past naming and risks touching behaviour. Keeping it to renames makes review trivial.

The same cleanup goes into the related code. In the abbreviation setter, l becomes charge. In the loader, the bool l that marks a bond merged into an existing Connection becomes merged. In the writer, the atom-to-index dictionary tmp becomes indices, and the comment that mentions tmp by name has to be updated as well, or it would point at a variable that no longer exists. I need to check that none of the new names clash with a field or property already in scope, such as a member called lines or indices. If one did, the name would resolve to the local without any compiler warning.

There are no new edge cases, since logic, bounds and messages are untouched: the fields.Length > 7 and > 8 checks keep their values, and so does the log text. A test should pin down that parsing the resource still gives the same Elements table. That means the same length, the placeholder at index 0, and the same Protons, Mass, Neutrons, Color and other values per index. It should also show that a save and load round trip still merges repeated bindings into Count.